The phone answering minigame tests should tap the answer and end buttons the way a finger would, landing on something on screen. Right now the staged buttons have no image and no layout of their own, so a screen-position tap has nothing to hit, or could hit the wrong button. Each button needs a visible, separate place so the tests show that answering and declining work through real taps.

Today both tests stage PhoneAnsweringMinigame through MinigameStage.Build. The answering test passes only levelScene "scene_adulthood3". The declining theory's callback only sets completeOnCallEnded. Nothing gives _endButton or _answerButton an Image, and nothing positions them. Taps probably go through the UI raycaster now, which the sibling tests suggest, since all but one of them give their tapped parts an Image. If so, an imageless button cannot be hit, and two buttons in the same place cannot be told apart. I could have MinigameStage add images to every UISimpleButton it finds, but each minigame's layout differs: the crush timeline has three buttons in a row, texting has a send button beside the emoji panel. So I'm keeping the layout in each test class.

I'll write one static helper that takes the phone. It fetches each button through MinigameStage.Part, adds an Image, and places end at x −150 and answer at x 150, both at y −400. That puts them side by side at the foot of the phone and keeps them from overlapping. If they overlapped, an answer tap could land on end. The answering test can pass the helper straight in as the configure callback next to levelScene. The declining theory needs both its flag and the helper, so its lambda grows to a block. The tests should keep pinning the same behaviour as before. Answering fires OnCallAnsweredEvent. Declining fires OnCallEndedEvent, and the phone rings again unless completeOnCallEnded is set.